The tutorial tests check room types and item types against bare numbers like 0, 6 and 1. A reader can't tell which ship system or item kind these mean. They also silently go stale if the enum values ever move. The assertions should name the ship system or item type they mean.

In the run test, after clicking the Weapons system button, the test asserts that the RoomPanel is open and that CHonorUIRoot.Singleton.m_roomType == 0. The companion unit tests do the same with 6 for Engineering. They also pass 6 to OpenSystem and build components with m_itemType = 1. These literals only match the game's enums by coincidence of value. The fix is to cast the named enum members, CStaticDataCache.eShipSystemTypes.kWeapons and kEngineering, and eInventoryItemType.kComponent, to int. The fields stay int, so a cast keeps the comparisons type-correct without touching production code.

I should confirm that kWeapons really is 0, kEngineering is 6 and kComponent is 1. That way behaviour stays the same and the tests still pass. Afterwards, the tests should still prove that clicking Weapons opens the Weapons room. They should also stay correct if the enum is renumbered.